The name of the variable that decides whether a line may join the previous block in the text-grouping code does not say what it tests. Rename it so the paragraph-grouping condition reads plainly. This is a pure readability cleanup with no change in behaviour.

In the loop that groups lines into blocks, a line joins the previous block only when four things hold. It must share the paragraph style and sit at a gap consistent with the previous one. It must also pass a test against the first line of the block: its left edge within 1.5 times the size, its centre within one size, or its right edge within half a size. That last result is stored as compatibleModel. The name hints at some model check, but the comment above it and the expression both describe alignment with the first line. I rename it to alignedWithFirst so that the if that adds the line, or starts a new block for list items, reads as intended.

The local is used only in that one condition, so nothing else in this file needs updating. The thresholds and logic stay exactly as they are. Existing grouping tests should pass unchanged, and no new test is needed. The same naming cleanup probably belongs with similar renames elsewhere, such as the signer's buffers.